The nested parcelable AddressInfo in the TorrelioScan binding does not yet provide the Android.OS.IParcelable members. It has a handle constructor, but there is no DescribeContents or WriteToParcel that goes through to the Java class TorrelioScan$AddressInfo, and Java gets no callbacks for them. Sibling types such as DriverInfo and EventTime are getting the same parcelable surface in this pass, so AddressInfo should match them. Then a scan result's address can be parceled, handed across Android components and overridden from managed code the same way as the other result types.

Right now AddressInfo ends with its protected (IntPtr, JniHandleOwnership) constructor. The comment above that constructor mentions building from a Parcel. The class has nothing that invokes describeContents or writeToParcel on the Java peer, and it has no static peer-members table for looking those methods up. AddressInfo is presumably declared as implementing IParcelable elsewhere in the file. If so, the interface members it needs have to exist, and a managed caller needs to reach the Java implementation. Both point to the same gap.

I'll follow the pattern already used for DriverInfo and EventTime. First I add a static readonly _members, an XAPeerMembers keyed by the JNI name "com/galvorio/torrelio/ml/scan/TorrelioScan$AddressInfo". It has to be the '$' form, because every invoke looks up a "name.signature" key against that class. DescribeContents becomes a virtual method carrying Register("describeContents", "()I", ...) that calls InvokeVirtualInt32Method. WriteToParcel gets Register("writeToParcel", "(Landroid/os/Parcel;I)V", ...). It stackallocs two JniArgumentValue slots, passes IntPtr.Zero when the parcel is null, casts the flags enum to int, and keeps p0 alive in a finally block. Each method also has a connector: GetDescribeContentsHandler and GetWriteToParcel_Landroid_os_Parcel_IHandler build their delegates lazily with ??= into cb_describeContents and cb_writeToParcel_Landroid_os_Parcel_I. The n_ thunks resolve the managed peer with GetObject<AddressInfo> and call the virtual. That way Java calls reach managed overrides. I could hand-write a non-virtual passthrough, but it would not line up with the siblings and could not be overridden.

Some things still need checking. Those cb_ fields have to be declared on AddressInfo, and I need to confirm they already are. The sibling classes declare theirs explicitly. The _JniMarshal_PP_I and _JniMarshal_PPLI_V delegate types must be available in the assembly. AddressInfo probably also needs a Register attribute with DoNotGenerateAcw, like ContactDetail and EventInfo, so the binding maps to the nested Java name. I also need to make sure the class is not left with a duplicate JniPeerMembers property or a second _members definition.

A test should create or obtain an AddressInfo, write it into a Parcel with WriteToParcel, and check that the parcel received data. It should check that DescribeContents returns the Java value. A subclass that overrides DescribeContents should be observed when Java calls it, and a null parcel should pass through as a null handle rather than throwing on the managed side.